A method on GrafProvider that fetches a registration-card value via a GraphQL query stores the awaited result in a local variable and then returns it immediately. The variable adds nothing. The method should return the query result directly, with identical behaviour.

The method builds a GraphQL query string for getDocRc, using rcIsn and the camel-cased arName, and awaits ExecuteScalarAsync<string>. It puts the awaited value in a local named result and returns it on the next line. The local is never inspected, logged or transformed, so it is only noise. I can return the awaited call directly and keep the query text byte-for-byte the same. The doubled braces in the interpolated parts must stay exactly as they are, because they produce the literal braces shown in the example comment. I'll keep the await rather than return the task bare. That keeps exception behaviour and the async signature unchanged.

No other code has to change for this. A quick test for 42 and "NUM_IN_KEEP" could assert that the query sent is {getDocRc(isnDoc: 42){arRcValue{numInKeep}}} and that the scalar comes back unchanged. That test would catch any accidental brace change during the reindent.